The helper lookups for edges, vertices and labels each pass a bare numeric kind code, (sbyte) 0, 1 and 2, to instanciateHelper. Nothing at the call site says which number means which helper kind, so it is easy to pass the wrong code when adding or editing a lookup. The calls should name the helper kind they request, and behaviour should stay exactly as it is.

Right now the edge, vertex and label lookups each take the first service the ServiceManager returns for their interface. They cast it to LService and call instanciateHelper with a literal sbyte: 0 for EdgeHelper, 1 for VertexHelper, 2 for LabelHelper. The code gives no hint of what these numbers mean, and nothing ties a call to its code. A copy-pasted lookup could keep the wrong number and quietly build or tag the wrong helper kind. I want named constants, EDGE_HELPER, VERTEX_HELPER and LABEL_HELPER, used at the three call sites. I am choosing constants over, say, three separate instantiate methods because they keep the single instanciateHelper signature and every existing caller working.

The constants have to be declared with those exact names, type sbyte and values 0, 1 and 2. Otherwise behaviour changes or the file fails to compile. I still need to check whether they already exist, whether instanciateHelper itself compares its argument against raw numbers that should use the same names, and whether other callers pass literals. A test should confirm that each lookup still returns the same helper type as before. It should also confirm that the default fallback on null or NullPointerException is unchanged.